The doc comments on InstrumentEntity say more than the class itself can vouch for. They describe how a document's book is chosen and when InstrumentGroups gets filled, and they repeat the property list in prose. The comments should describe only what the type is, so they don't drift out of step with the code that does the work.

Today the summary on InstrumentEntity lists the tabs, book type, workflow schemas and custom field group, and the properties below already say all of that. Two members carry comments about behaviour that lives outside this class. UseAutoBook says documents take their book from the book type, which is a rule enforced by whatever assigns books. InstrumentGroups says it is "Filled only when asked for", which is a loading policy owned by the callers. The property itself is simply initialized to a new empty list.

I could rewrite these comments to be more precise, but they would still be promises about other code. I'd rather keep a one-line summary and drop the member comments. No property, type or initializer changes, so there is nothing behavioural to test here beyond the project still building.

The same cleanup touches DocumentWorkflowState, where TaskName goes away entirely. That is a real API change, not just a comment edit. Anything that reads or fills TaskName needs a look and probably has to fetch the task name some other way.